In the profile view, vibration spectrum limits drift each time a chart is redrawn while the engineering-unit display is on. The upper and lower spec bands are converted again on every redraw, so they move further from the real limits and no longer match what is stored. The stored spectrum data should stay untouched, and the same data should draw the same bands however often it is redrawn. Separately, deciding whether a profile must be cleared should not fail when a new request carries no parameter names but the previous one did.

When `UseEngineeringUnit` is on and the measurement is vibration, the drawing loop reads the `_upper` and lower spectrum entries from `dataSet.SpectrumBuffer` and writes `ToEngineeringUnit()` results straight back into `minSpec.Values[frequencyIndex]` and `maxSpec.Values[frequencyIndex]`. The comment above that block already admits the problem: the buffer is changed in place, so every redraw of the same data applies the conversion once more. The values passed to `AddDataPoint` are correct only on the first pass.

The fix I want is to read both values into locals, convert the locals (still skipping NaN), and pass those to `AddDataPoint`. I prefer this to converting the whole buffer once and tracking whether it has been converted. That kind of flag would have to follow the unit toggle, and other readers of `SpectrumBuffer` would see converted data. With locals, the buffer stays in raw units and the conversion becomes a pure function of the display setting at draw time. I'll also update the comment so it no longer describes the in-place write. The NaN paths behave the same, and the branch with no spec data still passes `float.NaN`.

In the clear-profile check, the condition guards only `OldRequest.ParameterNames` against null. It then calls `dataRequest.ParameterNames.Contains`, which throws when the new request has none. I'll treat a null new list, when the old one is non-null, as a change, so the method returns true. A test should draw the same vibration data twice with engineering units on and get identical spec band values both times, with the buffer unchanged. Another should confirm that a null `ParameterNames` on the new request, with a non-null old one, reports that the profile must be cleared.